Several surface tools give wrong results in ordinary cases. Renaming a surface by changing only its letter case (for example «А» to «а») loses the surface. When two surfaces meet exactly along shared triangle edges, the zero-work line is missing. Contour comparison fails to read triangles that have a horizontal edge, so lines on a plain pyramid fall outside the TIN. A LandXML import does not keep the file's own triangulation; it is rebuilt instead. Each of these should behave correctly, and each case needs a regression test so it stays fixed.

Today `RenameSurface` reads every field of the old record, writes the new record and then deletes the old one. The names are keys of a case-insensitive dictionary, so renaming «А» to «а» writes to the same key and the delete then wipes it. The fix is to delete first and write second. The fields are already read into locals before anything is written, so nothing is lost. `EdgeEditRegistry.Rename` still runs after the record has moved. In the existing rename test I first rename «А» to «а». I then check that `SurfaceRegistry.ListSurfaceNames` returns exactly ["а"] and that `LiveFaces("а")` still has 4 faces. After that I rename «а» to «Б» and keep the original assertions, which now also cover a second rename.

The zero-work line code looks for sign changes of design minus existing along each triangle edge. An edge with both ends at zero is skipped outright. When two surfaces coincide along whole edges, the line therefore disappears. Triangles do not share vertex indices, so I can't dedupe by index. I'll key the edge by its ends' plan coordinates in a set, ordered so the key doesn't depend on direction, and add the segment once with Z taken from the existing surface. The new test builds «А10» flat at 10 and «В_наклон» rising from 9 to 11 across x, both with a centre point at 10. It runs GEOVOLNULEVAYA and expects "сплайнов 1 (замкнутых 0), длина 20.00 м": one open line, not a doubled one from the shared edges. It also expects exactly one spline whose fit points all have X equal to 10. Building the second surface needs the handles of the last five points, so I pick them from the drawing.

Contour comparison decides whether a plan point lies in a face using tx = (x − A.X)/|A.Z − B.Z| and a similar ty. That divides plan offsets by height differences, which is meaningless. When an edge is level the divisor is clamped to 1e-6 and the values blow up, so points inside such faces are rejected. Proper barycentric coordinates from the plan determinant replace it, with a 1e-9 tolerance so points on an edge count as inside. I considered keeping the `stepGrid` slack, but it belonged to the broken scale. The test draws a four-face pyramid, peak 110 at (20,70) and base 100, so every face has a level base edge. It adds a closed square polyline at 105 and a rectangle at elevation 0 on layer ГОТ. I expect "проверено по TIN 2 (вне триангуляции 0)" and a worst spread of exactly "5.00 м (102.50…107.50 м)". I also expect the CSV's third line to start "0.000;105.00;105.00;", pinning a zero deviation on the square.

For LandXML, the import writes the file's faces, but the surface watcher reacts and rebuilds the triangulation from the points. Wrapping the import in `SurfaceWatcher.Suppress()` keeps the faces as drawn. The test appends a second file, «Квадрат», with five points and five faces. One face is marked invisible and one references the unknown point 9, so both should be skipped. I call `ParseLandXml` and `ImportOne` by reflection as the earlier part of that test does. I then run REGEN so any deferred watcher work would fire, and expect 3 live faces. A Delaunay rebuild of those five points would give four.

The same pass fixes DEVPTS corner marks. Both marks currently reuse the exceed flag from the nearest distance. Each mark will instead be compared with its own side distance. That is covered in the deviations tests, not here.

Edge cases to keep in mind: plan-coordinate dedup relies on exact double equality, which holds because shared vertices come from the same points. A degenerate face with a zero determinant would produce infinities, so that branch probably needs a look.